The battle tests let the game pick a match's randomness from the clock. A campaign match takes its combat seed that way, and a challenge takes both its enemies and its combat seed that way. So each run plays a different battle, and a failure may not come back when someone tries to reproduce it. There is also no test that a recorded battle replays faithfully. We want battle tests that repeat exactly from run to run. We also want coverage showing that a finished campaign battle's replay plays to the same result without any verification failure.

At present the campaign and challenge tests open the mission window, buy the match and let it run. Neither one touches the match snapshot's seeds. From the wording of the task, the game fills the seed from the clock when the test doesn't set it: the combat seed for a campaign match, and for a challenge the seed of the generated enemies as well. That makes the outcomes vary. The tests assert on gold, chests and hard coins, and a battle that sometimes goes differently could make those flaky or hard to debug. I want one fixed seed the whole class uses, stated once with a comment saying why it exists.

For the campaign test I set `randomSeed` on the window's `MatchSnapshot` after the window opens and before the buy button. That way the snapshot the match is built from carries it. Challenges need two seeds. The `RandomMatchSnapshot.fixedSeed` on the button's `RandomMapMission` has to be set before the button is clicked, because clicking probably generates the enemies from it. The window's `randomSeed` is set after the window opens, just as for the campaign. Setting only the window seed would leave the opponents random. I'd rather put values on the snapshots the UI already exposes than add a test hook to the game's seeding code. That keeps production code untouched.

The bigger gap is replays. Nothing checks that a recorded match plays back identically. The new test boots with two gladiators and starts the last campaign mission with the fixed seed. It waits some frames and confirms auto mode is on, then turns it off through the HUD's auto button. Turning auto off is the player's input, so the replay has something beyond pure simulation to reproduce. After the results it asserts `replayInfo.ThereIsReplay()`, claims the chest, and waits until the game is back in the city, so the replay starts from the normal state.

Then it calls `GameFSM.Instance.GoToCombatReplay(result)` and waits for the combat manager to be initialized and for the scene loader to be free. It checks that a replay is available and that there are four fighters, matching the two we placed plus two enemies. It then waits for the HUD's FSM to reach `replayIdleState`. I subscribe to `OnReplayVerificationFailed` before pressing start, so no mark can slip by before the handler exists. Auto mode should be on while the replay plays, because playback drives the fighters. I expect it to be off again at the end, because the recorded toggle was replayed.

Edge cases include the replay verification failing silently, the error info window popping up, and the end state drifting from the recording. The test checks each one. It asserts no failure flag and a hidden error window. It also checks that every fighter in the round's winner and loser results ends with the `originalNormalizedHealth` the match recorded, via `MyLifeModule.GetPercentage()`. Exact float equality is deliberate: a deterministic replay should reproduce the value bit for bit. The round should have two winners, and every fighter on the non-player side should be dead.

Nothing else needs to change. The helpers `PlaceTeamAndStart`, `RunToResults`, `OpenChestAndClaim` and `Program.RunUntilInCity` already exist in this test setup. I still need to confirm that `GetFighters(false)` returns the enemy side.